The shared social test setup (Link in SocialTest) leaves the linked character and server half-configured. New suites built on it, such as the play menu tests, reach code that expects registered scenes, an audio mixer on the character and a chosen game platform. They need that state to run.

Right now Link builds the inactive "_CharacterLocalData" object and gives CharacterData a fresh CharacterDataClass. It adds a SocketManagerV2 holding only the socket, then activates the object and waits one frame. Nothing registers the scenes, CharacterData.MasterAudio stays unset and SocketManagerV2.MyGamePlatform keeps its default. Suites that only exercised guild and chat flows probably never touched these. The play menu tests load levels by index and drive the menu, so code paths that read the mixer or the platform, or that need a scene table, will probably fail or branch the wrong way.

I'll register the scenes at the top of Link and set MasterAudio to a new AudioMixer. I'll pin MyGamePlatform to NonSteam, so no Steam path is taken. All of this goes in before the object is activated, so Awake and Start see it. I'm setting these up in the shared helper, not in each suite, so every SocialTest gets the same setup. Still to check: that calling Scenes.Register once per test is harmless when it repeats. Existing social tests should pass unchanged. PlayMenuTests then pins down the level indices and loading-panel state.